The encryption dialog maps the algorithm chosen in its combo box onto encryption algorithm values whose names differ from those the console's algorithm-name parsing uses. Both front ends should pick from one shared set of algorithm values, so AES and 3DES mean the same choice everywhere.

Today the dialog's selection handler switches on `cmbAlg.SelectedItem`. It sets `SelectedAlgorithm` to `crypto.CmsEncryptionAlgorithm.AES128_CBC` or `DES_EDE3_CBC`. The console parser returns `Aes256`, `TripleDes` or `Rc2` from the same enum. With two naming schemes for one enum, I can't easily confirm that a GUI "AES" and a console "aes" give the same algorithm. The enum is moving to a single set of names, `ALG_AES`, `ALG_3DES` and `ALG_RC2`, so both callers have to use them. I keep the switch keyed on the dialog's own `ALG_AES` and `ALG_3DES` strings. I only replace the enum member each case assigns, rather than changing how the combo items are defined.

The console parser is updated alongside this. I leave the switch's lack of a default case and the `lblCompat` visibility rule as they are. I still need to check the enum definition and search for any other references to the old member names. A test should select each combo item and assert that the resulting `SelectedAlgorithm` equals what the console parser returns for "aes" and "3des".